The gift exchange test checks that an exchange the player cannot afford sends no request to the server. It never checks what the exchange list actually shows. We want it to also confirm that, with the game set to Traditional Chinese, the second exchange item shows its goods name in Chinese. That would catch localization regressions on this screen.

Right now the test replies to as_gift_exchange_list_get_2 with gift data, sets up the achiever, enables giftExchangeEnabled2, and then runs one chain of game.Do steps. It opens the exchange, waits, taps the second exchange button and confirms the dialog. After that it only asserts that as_exchange_gift_2 was never sent, because 50 points are needed and the player holds 30. Nothing checks the rendered item text, so a localization break would go unnoticed.

I will store the Localization preference as AS_Localization.TraditionalChinese before Achiever runs, since the language is probably read when the game sets up. Then I will split the Do chain after "wait 4". The screen is checked at that point, once the list has loaded and before the tap changes anything. The check is an assertion that EngineConsole.Screen() contains "ExchangeLayer/2/GiftName: 5 魔法石". After it, the tap and OK steps run as before, so the existing no-request assertion still holds. One thing still needs a look: whether the stored preference leaks into other tests that expect the default language. If it does, it should be reset.